Calling DoMove again while an earlier move is still running starts a second coroutine, so the two fight over the particles. Restarting the effect can also leave an old move running. Each new move or restart should replace any move still in flight, so motion stays predictable.

Right now DoMove calls StartCoroutine(Coroutine()) and throws away the handle. No StopCoroutine call can target that coroutine later. A second DoMove, or a restart that resets the emitter, leaves the earlier Coroutine running alongside the new one, and both probably write to the same particle array. The restart path already calls _sequence?.Pause() so that a running sequence halts before _particleSystemTransform.localPosition is set to the new start. The move coroutine gets no such treatment.

I'll keep the returned UnityEngine.Coroutine in a field, _moveCoroutine. DoMove stops any stored handle before it starts a fresh one, and the restart path stops it right after pausing the sequence. I use the fully qualified type because the iterator method itself is named Coroutine. I'd rather keep the handle than call StopAllCoroutines, because that call would also kill any other coroutines on this component. The handle may point to a coroutine that has already finished. I still need to check that StopCoroutine on such a handle is harmless. I also need to confirm whether the field should be cleared when the coroutine completes. A test should call DoMove twice in a row and check that only one coroutine drives the particles. It should also check that a restart mid-move stops the old motion.